When a player goes back to the city after a fight, the city is treated as a battle field, as if a fight were still on. The city should not count as a battle field, just like the world, login, guild and purgatory scenes.

Today `IsBattleField` returns false only when there is no current scene, or when `SceneType` is None, World, Login, Guild or Purgatory. Every other type returns true, and that includes City. So anything that checks this property probably treats the town as a fight. The doc comment is also muddled: it ends by saying any scene with a type set counts as a battle field, which does not match the exclusions it lists.

The smallest fix is to add City to the existing exclusion test and rewrite the comment to list exactly the excluded types. A separate per-scene flag would be more work, and the property already works by exclusion. Callers of `IsBattleField` still need a look in case one of them relied on City being true. A test should fight a stage, return to the city with the main screen shown and the rewards added, and then fight again from the city.